When a device sheet is added to a project and the same path is already open as a free document, the code that takes over that document stores it in a local called `doc2`. The name says nothing about what the variable holds, which makes the takeover branch harder to read and review. The variable should have a descriptive name, and behaviour must stay exactly the same.

In this branch the code asks the workspace's FreeDocumentsProject for a document at documentPath. If one exists, it removes it from the free documents project along with its harness file. It then adds it to LogicalDocuments as a device sheet, sets its Project to this, ensures a harness definition file, notifies the workspace and returns it. The local holding it is called `doc2`, which reads as if a first document existed nearby and hides that this is the free document being adopted. The comments around it talk about "the document" and "free documents", so a name like `freeDocument` matches what they describe. That is a plain rename within the block, and every use has to change together: the null check, the remove call, AddDeviceSheet, the Project assignment, AddHarnessDefinitionFileIfNecessary_DeviceSheet and the return.

I am not touching the logic, the order of operations or the fallback to AddLogicalDocumentFromPath. The variable is block-local, so nothing outside the block refers to it. No new test is needed beyond the existing behaviour: taking over a free document still has to return that same instance, now owned by this project.